The `Show` method on `LittleThingsController` takes a parameter called `rC`, which tells a caller nothing about what it means. Give it a name that says it is the repeat count, so call sites and tooltips read clearly. Behaviour must not change.

`Show` takes `rC` and copies it into `_repeatCount`. When `doubleThing` is set, it then doubles `_repeatCount`, because two effects are playing and each repetition produces two "end" events. The abbreviation only makes sense once you read the body, and the explaining comment also has to use the cryptic name. I'm renaming the parameter to `repeatCount`. That matches the `_repeatCount` field and the style of the other parameters, such as `doubleThing` and `onEnd`. The assignment and the comment are updated to use the new name. The default of 2 and the doubling logic stay exactly as they are.

The one real risk is callers that pass the argument by name, written as `rC:`. Those would stop compiling, so I need to search the project for such uses. Positional calls are unaffected. No new test is needed, since behaviour is unchanged. A clean compile of all callers is the check that matters.